Our screens' OnStop overrides call the base pause handler instead of the base stop handler, so Android's own stop handling never runs for them. The base activity works around this by checking "app went to background" on every pause. Stop should be a real stop, with background detection tied to it.

Today CustomBaseActivity runs CheckWentToBackground from both OnPause and OnStop. It does this only because nearly every subclass decrements s_activitycounter in its OnStop and then calls base.OnPause(). That skips Activity.OnStop entirely, so the framework's stop work, such as stopping fragments, is probably never done. It also means the background check runs on every ordinary pause as well. The fix is to have each subclass call base.OnStop() after its decrement. The base class can then drop the OnPause override and the helper, and do the check once, inline in OnStop, after base.OnStop(). I am keeping the check after the subclass decrement so the counter is already lowered when it is read.

This has to change in every subclass at once, including the ones that use CustomBaseActivity.s_activitycounter, the one that sets s_mainactivityvisible, and the one that sets m_isAppWentToBg itself. Any that I miss would lose the check. Separately, the catch blocks around showing alerts call ShowAlert again. When showing fails because the screen is finishing or its window is gone, a second alert probably fails the same way, so those catches should just swallow the error. A test should show that stopping the last visible activity sets m_isAppWentToBg, and that a plain pause does not set it.